At the ends of the section covered by a head slice, the wrong points are raised to the rough height. Only the top point at the left or right end should be raised. Also, when no replacement for the left line is found, the vertical line data should still come from the original left entry and not from the last entry that was tried.

In the vertex loop, the rough-height adjustment checks `i == 0` for the left head slice and `i == vl_pg.len() - 1` for the right one. But `i` walks the points of one vertical line, so `i == vl_pg.len() - 1` is the top point. Which end of the section we are at depends on `j`, running from 0 to `n_mu`. The current test raises the bottom point of every line when a left head slice exists, and the top point of every line when a right one exists. That contradicts the comment. I'll require the top point (`i` equal to the last index) and then test `j == 0` against `head_slice_left` and `j == n_mu` against `head_slice_right`. The raise still happens only when ROUGH/HEIGHT is read and is positive.

In the left-replacement search, the loop writes candidates into `path[1]` before probing AXIS. When nothing matches, `vl_first` is cleared, but `path[1]` keeps the last candidate tried. The later VLL lookup then reads the wrong entry. So the no-match branch should also restore `path[1] = left`.

Tests should pin down two things. With head slices, only the top point at `j == 0` and `j == n_mu` gets the rough height. With no left replacement, VLL comes from `left`.